The test harness that drives the game frame by frame cannot run a whole training game, for example one that goes through four rounds to the podium. After a spin or a consonant guess, its waits only end in fixed phases. When the turn passes to another player, or the game pauses with another player up, those waits can hang or return too early. Frame timing is also left uncontrolled. The harness should follow a full game reliably and quickly, whoever ends up holding the turn.

Right now the harness constructor sets `IsFixedTimeStep = false`, so every frame covers whatever real time has passed, and timers in the game behave differently from one run to the next. I want to fix the step length instead. I am setting `TargetElapsedTime` to 2 ms rather than switching the fixed step off. That should make each frame advance the game clock by a small, known amount, so the timed transitions the waits depend on probably happen at a stable frame count.

`Zakrec` presses SPIN, drags across the wheel, and then waits for `Spolgloska`, `WyborAkcji` or `Automat`. Treating `Automat` as the sign of a lost turn is a guess about what the game does next. If the wheel hands the turn to another player without passing through that phase, the wait never ends. A more direct signal is the `telefonKtGracz` field: I read it before spinning and wait for it to change. That covers bankrupt and lose-turn results no matter which phase follows.

`TrafSpolgloske` gets a similar fix. After the key press it still accepts `WyborAkcji` or `Automat`, and now it also accepts `Pauza` when `telefonKtGracz` is not 0, meaning someone other than the first player holds the turn. I need to check that 0 really is the human player's index. The new test loops `Zakrec` until `Spolgloska` and calls `TrafSpolgloske` repeatedly, so neither helper may stall when the turn passes to another player.